The tax explorer's outline view misbehaves. The whole tree is reloaded and re-expanded from inside the per-cell drawing callback, so every cell draw kicks off another refresh. The "Households" root's icon logic can also fail with an index error when the root has fewer than two children. Row icons should still follow the current selection, but the tree should only refresh when the selection actually changes, and a small root should not fail.

Right now the cell-drawing override ends by calling explorer.Refresh(), which reloads and re-expands the tree from inside a draw callback. That means refreshes happen during rendering, and each reload probably triggers more draws, so the work repeats. The refresh only exists so icons track explorer.SelectedRow. The event that really changes what the icons should show is the selection change, and SelectionDidChange is currently empty. I'll move the refresh there. If reloading also raises selection notifications, that could recurse, so I'll guard it with a refreshing flag. The flag is set before the call and cleared in a finally block, so an exception can't leave it stuck.

The root branch also indexes tp.Children[0] and tp.Children[1] directly whenever the name contains "Households". The existing comment admits the root normally doesn't have two children, so this can throw. I'll check only the children that exist among the first two, using Take(2).Any(...) with System.Linq. Icon behaviour for roots with two or more children stays the same.

A test should cover two cases. First, drawing cells no longer reloads the tree, while changing the selection refreshes it exactly once. Second, a root with zero or one child draws without error and picks the right image.